The theme summon lottery test stubs the lucky-draw endpoint without the active-session query the client now sends. So the free draw is never answered and the card display goes unchecked. The stubbed path should match the real request, so the test covers the free-draw flow again.

The test Theme_summon_draws_free_and_shows_the_cards opens TopicLottery from the city. It wires canned replies through ActivityTests.Replies. The draw reply is registered under the bare path "/sgame/active_port/lucky_draw". The client probably now adds the active session identifier to that request, as ".active_sid=2107". If so, the bare key never matches and the draw reply is never served. The stub key should be the full request string, so the canned tuple with the prop rewards and the rmb entry is actually returned.

Another option is to make the reply matcher ignore suffixes, but that would loosen matching for every activity test. I prefer to keep matching exact and change only this key. The get_log_info stub, with its Orin and Tavi entries, stays as it is. I still need to check that 2107 really is the sid this Topic produces. The assertions on "Free" and "X2000" stay unchanged, and they pin down that the reply reached the view.